The task-scheduling business rules no longer build. Creating server tasks from a set of export specification ids fails to compile, and so does the vehicle image watermark code, whose resize option name is now ambiguous. Both need to compile again and behave as before: tasks for exactly the chosen export specs, and the same watermark as today.

In CreateServerTaskByExportSpecs the code calls Get(exportSpecIds) on the collection from SelectExportSpecs(Guid.Empty). That overload, which takes an array of ids, is probably no longer available on DOBaseCollection, since elsewhere Get seems to take a single id. The collection does offer GetItems with a predicate. So I filter with GetItems<DOBase>, keeping the items whose Id is in exportSpecIds. This needs System.Linq for Contains on the array, which I still need to check in the usings. Results come back in the collection's order, not the order of the ids. Duplicate or unknown ids simply match nothing extra, and a null array would throw, as the old call probably did too.

In the watermark block, ImageResize.NoResize no longer resolves. Probably another type named ImageResize is now visible in this file. I qualify both arguments as Welvorio.Utilities.Common.Text.ImageResize rather than adding a using alias, so the rest of the file is untouched. A test should check that only the chosen specs produce tasks and that the watermark output is unchanged.